The ANSI catalogue, log and exchange files (MDI, DA11, STLK, SAP/PSP logs) are read and written in whatever the system's default encoding is. Off .NET Framework, or on a machine whose ANSI code page is not Western European, umlauts get mangled. These files should always be treated as Windows-1252, so that text like "Türzarge" or "Maße" comes through intact everywhere.

This helper module writes a small MDI catalogue fixture for tests using Encoding.Default. The readers that consume such files also open them with Encoding.Default. On .NET Framework that is the system ANSI code page. Elsewhere, such as on .NET Core, it is UTF-8, and on .NET Framework it varies with the machine's locale. A fixture written this way only matches the reader by accident, and umlauts in real files break. The files are Western European ANSI, so I pin code page 1252 everywhere rather than keep relying on Default. I'm not switching to UTF-8, because existing files on disk are ANSI.

The fixture has to change along with the readers and writers: the MDI import, ReadDA11, STLK, and the SAP/PSP logging and grid load/save. Otherwise the writer and reader could disagree. On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered, and I still need to check that the tests register it. New tests should write a 1252 file containing "Türzarge" and decimal commas, then assert that the text survives import unchanged and that 12,5 and 0,5 parse as 12.5 and 0.5.